The access-level enum members used in MethodAccess attributes are now named Read and Write. This orders class still refers to the old alRead and alWrite names, so it no longer builds. Its attributes need to use the current names while granting the same permissions.

The class guards Save with write access on otEnterpriseMap and GetAll with read access on the same object. Both attributes still use ACL_AccessLevel.alWrite and ACL_AccessLevel.alRead. Across the orders and settings code, the access-level values now go by Read and Write, and some access objects and save actions are also being renamed to Pascal case. That leaves this file pointing at members that are gone or about to go. I could add alias members to the enum so the old names keep compiling. I'd rather not, because it leaves two spellings around and works against a rename that other files already follow.

The fix is only a rename. Save must stay at Write and GetAll at Read, both on otEnterpriseMap. AOB_AccessObject.otEnterpriseMap keeps its current name here. Whether that object is part of the broader renaming still needs a look. No behaviour should change, so the check is that the project builds. A test should also confirm that the attribute on each method resolves to the same object and level as before.